A single bullet currently damages every zombie it overlaps in the same frame. When several zombies stand in the line of fire, one shot can hit or kill all of them. Each bullet should damage only the first living zombie it hits and then be spent, so that firing into a crowd does not wipe it out.

In BulletMovement the bullet loops over lstMyLocalVillians. For each villain not already in VilControllerScript.vilState.Die it calls ReduceHealth, with the headshot flag true or false, and then calls Destroy(gameObject). Destroy in Unity is deferred until the end of the frame, so the loop keeps running and every overlapping villain takes damage. The existing comment says as much. The same pattern appears in the headshot branch, the body-hit branch and a later loop further down the file. My fix is a break right after each Destroy, so the first valid hit ends the scan. I keep the Die-state check, so dead villains are still skipped and the bullet goes on to the next one.

This changes gameplay. The hero level test that lines ten zombies up and expected two shots to kill them all no longer holds. It should use gun 3, whose presses fire two bullets, and click ten times with frames between presses. That pins down one kill per press and ten kills before the boss and key.